The Supplier screen checks its permission gates against the old names in Supplier.UserRights.ActionValue: Modify, CreateNew and ExportDatabase. The rights enumerations across the master-data screens are being renamed to a consistent vocabulary, and the Customer screen already checks the renamed values. Moving suppliers to a group, creating a group from the move dialog, and exporting to Excel should check the renamed rights so that permissions keep working after the rename.

Today MoveToGroup checks ActionValue.Modify before it opens the group dialog. MoveToGroup_ButtonNew_Click checks ActionValue.CreateNew before it creates a group from inside that dialog. ExportToExcel checks ActionValue.ExportDatabase. Each check raises the NoPermission alert and returns early when the right is missing. The Supplier.UserRights enumeration is probably being renamed along with the Customer rights, which now use Add instead of New, so these references need to follow. The new names are Edit, GroupSetting and Export. Creating a group is now checked against GroupSetting, not a generic create right, which seems to be the intent: making a group is a group-settings action, not a new supplier. I still need to look at how the enum and the stored rights map, so that existing user assignments line up with the renamed values and nobody loses or gains access without meaning to.

The alert-and-return pattern and the surrounding logic stay as they are, and I'll update the comments to match the new names. Other places in the project that reference the old Supplier right names still need a look, because they will stop compiling after the rename. A test should pin down that a user without Edit cannot move suppliers to a group, that a user without GroupSetting cannot create a group from the move dialog, and that a user without Export gets NoPermission when exporting.